Lobby tests set up the saved player (gold, selected player and car, ad and reward times) by calling UserDataManager directly before loading the lobby fixture. That leaves setup scattered across tests, and it leans on in-memory manager state. The tests should be able to describe the saved player record alongside the other lobby rows. The lobby should then read that record through its own load.

Today LobbyFixture.Load, when rewardDue is false, calls UserDataManager.LoadData and then SetRewardedTime with the current time. Each test that needs particular gold, a selected player and car, or an ad time does its own LoadData and setter calls. LobbyScreensFixture even builds first and adjusts gold afterwards with IncreaseGold. So the record the lobby sees depends on manager state that the tests poke at, instead of on the saved data the lobby loads for itself. I'll put a UserDataManager.Data record on LobbyRows. When no reward is due, I set its lastRewardedTime to now. Then I serialize it with JsonFx into PlayerPrefs under PLAYERPREFS_USER, before the tables, assets and panels are built.

This feeds the real load path, which I think is better than priming the manager's cache. Probably the lobby's own load reads that key, but I still need to check that it does. Because the record is written every time, a test that sets nothing gets a fresh default record, not whatever an earlier test left behind. The callers in LobbyLoadTests, FreeGoldForAdTests and BuyCharacterTests move to object initializers on user, and LobbyScreensFixture assigns rows.user.gold. LobbyScreensFixture must set gold before Build. The tests should pin down that seeded gold, player and car, and ad cooldown show up after load, and that the reward window stays shut when rewardDue is false.